The survey responder mishandles optional questions and a few related flows. A respondent who leaves an optional question blank is blocked: Next will not leave the page, and submitting jumps to that optional question as if it were missing. Only required questions should stop progress, and on submit the jump should land on the first unanswered required one, skipping optional ones before it. A preview of a multi-page survey also fails to start on its first page. And when a reCAPTCHA token is refused, the widget should stay visible so the person can try again.

Today the completeness checks look only at whether an answer exists. In `MoveToUnanswered`, any question with a null `SurveyAnswer` counts as unanswered, and the query for the first one to scroll to ignores `IsRequired` entirely. The page check behind Next is similar: the current page's questions must all have a non-null `SurveyAnswer`. That is why a blank optional TextArea blocks both submitting and paging. I want each of these checks to consider only questions with `IsRequired`. For the Next check that means treating non-required questions as passing outright. For the scroll target, the whole condition goes under `IsRequired`, so an optional question earlier in `DisplayOrder` is skipped. The CheckBox clause in the first query still reads `CheckBoxAnswers` off `SurveyAnswer`. Whether a non-required checkbox can have a null answer there needs a look.

For preview, initialisation calls `LoadPreview` directly. That probably skips the setup `ReCAPTCHASuccess` does after verification, such as building the page indexes, so a multi-page preview does not come up on page one. Routing preview through `ReCAPTCHASuccess` keeps one setup path for both cases instead of copying that setup into `LoadPreview`.

In `VerifyReCAPTCHAToken`, a failed verification returns the messages but leaves `_isLoading` set. The reCAPTCHA placeholder then probably never comes back. I'll clear `_isLoading` and call `StateHasChanged` through `InvokeAsync` before returning the failure messages.

Tests should pin down five things. A refused token returns "Not verified." and the `#recaptcha_placeholder` is still rendered. A good token afterwards still begins the survey exactly once. Submitting with an optional question left blank scrolls to the required one. Next moves past a page with only an optional blank. A multi-page Preview shows the Next button and no contact form.